The rescue screen's minimize button and the help button on its spin wheel have no test coverage. A player who runs out of moves can set the rescue aside to look at the board, bring it back, and open the wheel's explanation. We want a test that walks through that path, so regressions get caught. The rescue must come back intact and no moves may be granted along the way.

Today RunOutOfMoves sets moveCount to 0 and gameOver to true, then does everything else inline. It waits until RescueScreen is on top and input is allowed. Then it looks under RescueScreen/MainContent for whichever of "Content", "Content-withOutObj" or "Content-Boss" is shown and returns that panel. A new test needs the same wait-and-find after the screen is restored from minimize, and it must not set gameOver again. So I'll move the wait-and-find into its own static helper, WaitForRescue, and have RunOutOfMoves call it after its setup. Duplicating the lookup would be worse. The restored panel might not be the same one as before, so the test reassigns panel from the helper.

The test starts level 100 and runs out of moves. It taps btn-minimize and waits for RescueMinimize to be on top with input enabled. It asserts that GameObject.Find("RescueScreen") returns null, which shows the screen is no longer active and not just covered. Then it taps btn-gameplay and waits for the rescue again. Next it opens Spin/btn-help under the panel, waits for Spin_Help, and closes it. It waits for RescueScreen to be on top again. Finally it checks that moveCount is still 0, so neither minimizing nor the help screen granted moves by accident.